When a LIN scheduler window is opened, the first schedule table of the LDF shows as selected. Yet if StartOnce fires before the window has ever been shown, nothing is sent, because that table's frames were never loaded. The preselected first table should be usable straight away, whether or not the window has been displayed.

In the scheduler form's load path, when there is at least one schedule, I mark the first list row as selected and set selectedScheduleIndex to 0. I then rely on the list view's selection event to list that table's elements. That event does not fire while the window has no handle. So a scheduler that is driven before it is ever displayed has an index pointing at table 0 but no elements behind it, and StartOnce does nothing. The fix is to call setSchedule(this.schedules[0]) right after choosing the index, so the first table's contents are filled in no matter whether the window exists. I prefer this to forcing handle creation, which would change window lifetime for a side effect. When the list is empty, the guard on schedules.Count keeps the code from indexing into it. Once the window is shown, the event may probably run setSchedule again for the same table, and that should be harmless.

The test should pin down this hidden state. It shows only "LIN 1", fires LIN 1_Scheduler.StartOnce, and expects four frames. After that it shows the scheduler and selects Diagnostic. Those four frames stay in the log, so the Diagnostic check skips them, and the wait during Start moves from more than 6 writes to more than 10.